The animation timeline wrapper and a few nearby wrappers are full of casts that do nothing: pointers cast to the type they already have, literal zeros cast to byte, a string cast to string, and an enum routed through int on its way to another enum. Worse, the layer getter has a comment warning about an InvalidCastException that cannot happen. This noise hides what the code really does and misleads readers. Please clean out these no-op conversions and the comments that justify them, without changing any behaviour, signature or return value.

In the timeline wrapper, every accessor first copies m_pAniObjTimeLine into a local declared as GSC.GSAniObjTimeLine*. It then passes that local to NativeMethods with an explicit (GSC.GSAniObjTimeLine*) cast. That cast converts a pointer to its own type, so it is an identity conversion. The setter of the animated-object property does the same with the field directly. Since the field is assigned to a local of that pointer type without any conversion, the field is probably already declared with that type, so dropping the cast there changes nothing either.

The feature and terrain getters call new GSOFeature(pFeature,(byte)0) and new GSOTerrain(pTerrain,(byte)0). A constant 0 converts implicitly to byte, so the explicit cast is redundant as long as overload resolution still lands on the same constructor. This is the one place where I need to be careful. A literal int 0 also converts implicitly to any enum type, and it matches an int parameter better than a byte one. Before dropping the cast, I have to check the constructor sets of GSOFeature, GSOTerrain and GSOTextStyle, which is used the same way in the HUD control file. If any of them has a second two-argument overload taking the same pointer type plus an int or an enum, the bare 0 would pick it or cause an ambiguity error. If the byte overload is the only one, the call binds exactly as before.

The layer getter wraps GSOLayer.CreateManagedInstance(pLayer) in a (GSOLayer) cast, with a comment about a possible InvalidCastException. That is only meaningful if the factory returns a base type. Dropping the cast compiles only if GSOLayer.CreateManagedInstance returns GSOLayer, or if the property itself is typed as a base class. So I need to confirm that return type rather than assume it. The comment on the GSOAniObject factory saying callers cast its result "for example to GSOLayer" then becomes stale, so I am trimming it to just say the returned type is chosen in CreateInstance.

The other files follow the same pattern. The effect Name getter casts the result of GSOConverter.ToString to string. The ruler distance setter goes through int before converting to the native DistanceMeasureMode, but an explicit enum-to-enum conversion already uses the underlying value, so the comment about matching numbering still holds. The HUD control panel routes m_pControlPanel through IntPtr before the pointer cast. Whether that field is a pointer or an IntPtr, a direct explicit cast to GSC.GSHudControl* is legal and yields the same address. The effect getter is the same: the (string) cast is only redundant if GSOConverter.ToString really returns string.

I am keeping the behavioural comments that still describe the code correctly. These include fresh wrappers on every read, compare by handle, a null value forwarded as a null native handle, byte 1/0 for the active flag, and the opacity clamp and scaling. The (byte)1/(byte)0 in the active setter stays as it is, because a conditional expression of two int literals would not convert to byte implicitly.

This is a pure refactor, so tests should pin down existing behaviour rather than anything new. The layer getter should return a GSOLayer for a layer object and null when there is no native layer. The feature and terrain getters should return distinct wrappers over the same handle on repeated reads. IsActive should round-trip through the setter. KeyFrameCount and the key-frame count method should agree, and every timeline accessor should fall back to its default when the handle is null. For the HUD, MaxOpaque and MinOpaque should still clamp and round as before, and FadeOut should round-trip. The simplest guard is a clean build with the same warnings, plus these round-trips.